Crafting station category filters, and the crafting tier filters too, only work when the UI object carries a Toggle. If a category is set up with just a Button, clicking it throws a null reference and the filter never updates. Button-only categories should work. A click on one should count as switching it on, so designers can use plain buttons for these filters.

Right now UICraftingCategoryClicked reads myToggle.isOn in several places. It uses it in the early return gated by disableToggleActionIfNotOn, in the repair/salvage branch, in the Any branch, and when deciding whether to remove craftingToolRequirement from CurrentCraftingToolRequirements. With no Toggle attached, myToggle is null and the first read throws. The existing comment already admits this. The fix is to compute one local isOn at the top, true when myToggle is null and otherwise myToggle.isOn, and use it everywhere. Treating a missing Toggle as "on" means a button click always selects, never deselects. For repair or salvage that replaces the list and sets CraftingToolRequirement. For Any it probably fills the list with every station. For a normal station it is not removed. I considered guarding each access with null checks, but a single derived value keeps the branches consistent. It does, however, cache state that could go stale if the Toggle's value changes mid-method.

UICraftingTierCategory.OnClicked has the same flaw, so it gets the same treatment. A test should click a Button-only category and a Button-only tier filter and confirm there is no exception and the item is added. Toggle-based categories should still behave as before, both on and off.